Under Mono, running one of the list-producing functions (リスト出力, 情報収集, グループ所属取得, ｻｰﾊﾞﾛｰｶﾙﾀﾞﾝﾌﾟ) can crash. The result ListView gets repainted while it is being filled inside BeginUpdate, and Mono's ListView does not survive that. Running these functions needs to be stable on Mono.

Two smaller problems in the same form also need fixing. In the 存在確認 tab, Enter does not put a new line in the input text box, which makes typing a list of names awkward. In the 情報収集 attribute tabs, the checkbox captions are too cramped and get clipped.

Today every feature button goes through one helper, Run(title, exec). It clears abortFlag, disables everything in runControls, calls exec inside a try, sends exceptions to the error log, and re-enables the controls in finally. The workers fill their ListViews while exec runs, probably between BeginUpdate and EndUpdate. Under Mono, a repaint of the ListView during that window brings the process down. The form stays live while the work runs, so the list can be asked to repaint at any time.

The simplest way to keep Mono from painting the control is to hide it. An invisible control gets no paint requests. Run already has the before/after structure with a finally, so that is the place to do it. I give Run a third parameter, the ListView that holds the results. I set Visible to false before exec and back to true in finally, so the list comes back even if exec throws or is aborted. One alternative is to touch each worker's BeginUpdate usage. That means editing several classes whose internals I would still need to check. It would also leave the same problem waiting in any new worker. Another option is to add the list to runControls and just disable it. A disabled control can still repaint, so that would not help.

I make the parameter explicit, with no default, so every call site has to decide what to pass. dumpListView, infoReadListView, grpInfoListView and winNTdumpListView go to their four callers. The 存在確認 handler works on a TextBox and copies its text back after Run returns, so it passes null. Run must therefore guard both the hide and the show against null. I update the doc comment to explain why the list is hidden, so nobody later removes it as a cosmetic quirk.

For edge cases: the user will not see progress in the list while it runs, which is the accepted trade-off. The list reappears after EndUpdate has happened, so the first paint shows the finished content. If exec fails partway, finally still restores visibility, and the partial results remain inspectable. The 情報収集 handler calls infoReadListView.Clear() before Run, so that clear still happens while the list is visible. It is a single call, not a batch update, so it is probably fine. I should confirm in the worker whether it does its own Clear inside BeginUpdate.

Two more fixes belong in the same form. existsTextBox is multiline but does not accept Return. A form AcceptButton, if there is one, or the default handling probably swallows Enter. Setting AcceptsReturn makes Enter insert a line break. In the 情報収集 menu, the captions clip at the current two-column pitch of 190 and group width of 390. I widen the tab control from 420 to 500, the column step to 230, and the group box to 470. Those numbers keep two columns fitting inside the tab with margins: the second column starts at 240, and about 230 remains for it. I should check that the remaining result list area is still usable at typical window sizes.

For testing on Mono, I run each of the four list features on a large result set and check that nothing crashes. After a normal finish, after an abort, and after a thrown exception, the ListView should be visible again and the run buttons enabled. 存在確認 should still round-trip its text. Enter in its box should add a new line, and the 情報収集 checkbox captions should show in full.